The Twist constraint wrappers in the C# bindings call into a P/Invoke class named `ixdedorSWIGPINVOKE`. The other wrappers use `agxSWIGPINVOKE`, so these classes are inconsistent with them and probably do not compile or link against the module everyone else uses. The Twist family needs to go through the same P/Invoke entry class as the rest. Constructing, upcasting, configuring and disposing twist constraints should then work like any other constraint.

Right now `Twist` sends every native call through `ixdedorSWIGPINVOKE`. That covers the upcast in its pointer constructor, the upcast in `ReconfigureSwigPointer`, the `new_Twist` call, and the pending-exception check after construction. Its siblings `TwistTwistData`, `TwistData` and `TwistRangeController` do the same. The name is unclear. What matters is that these wrappers point at a different entry class from the rest of the bindings, so the Twist hierarchy is split off from the native module. The fix is to point everything at `agxSWIGPINVOKE` so the whole chain resolves consistently: `TwistRangeController` → `Twist` → `TwistTwistData` → `ElementaryConstraint1`, and `TwistData` → `QuatLockData`.

I'm doing a straight rename of the class reference and nothing else. I'm not adding an alias class or a shim that forwards `ixdedor*` calls. Forwarding would keep two entry points alive and could hide future mismatches. The entry-point names themselves, such as `Twist_SWIGUpcast` and `new_Twist`, stay as they are, and so does the ownership and upcast logic. Each level must still repoint its base with the upcast pointer, or the levels would refer to different native objects.

The rename has to be made together in every Twist-related wrapper, including the `delete_*` calls in `Dispose`, or a half-renamed class will fail to build. I still need to check that `agxSWIGPINVOKE` actually declares each of these `Twist*` entries. A test should construct `Twist` and `TwistRangeController` from a `TwistData`, and call `setRange` and `getRange`. It should also dispose both objects without a pending exception.